When a user logs in, the code decides whether at least one of the employee's companies still counts as active employment, and then builds the list of companies the user may choose from. These two steps each apply their own test of the employee's exit date. If the two tests drift apart, a user can get past the first check and then see the wrong list of companies, possibly an empty one. Both steps should use one definition of "employment still active". Separately, the class has property setters and assignments that look meaningful but do nothing, and these should be removed.

Right now the login path calls `_firmaTanim.PersonelinFirmalari` and then does two things. It runs `Any` with a multi-line lambda that checks `GIRISCIKISisdencikistarihi` and otherwise returns true. It then runs `Where` with a separate inline predicate to build `Secilebilir_Firma_DBKodlari`. That second predicate accepts a company when the exit date string is empty, when `toDateTimeN()` returns null, or when the parsed date is after today. The `Any` body is probably meant to express the same rule. But it is written separately, so nothing keeps the two in step. A user who passes the gate should always get a matching, non-empty selectable list.

I'll pull the `Any` lambda into a local `Func<JalviZo.DTO.CUS.PersonelFirmaDTO, bool>` named `kidemiDevamEdiyor` and pass that same delegate to both `Any` and `Where`. I'm choosing the existing `Any` body as the single source of truth rather than the shorter `Where` expression, because it is the check that guards entry. Before I do this I still need to confirm two things. First, that the element type `PersonelinFirmalari` returns really is `PersonelFirmaDTO`. Second, whether the `Any` body handles an unparseable date the same way the old `Where` did. If it doesn't, the selectable list changes slightly for those records, and I want that to be a deliberate choice.

The other cleanup is small. `oCurrent` and `oSession` have empty `set { }` accessors, so the two assignments in the user-resolving method have no effect. Their getters already read `HttpContext.Current` and its `Session` each time. I'll drop the setters and those assignments. Then the properties are read-only, and any remaining write elsewhere will fail to compile instead of silently doing nothing, so I'll rely on the build to show me any.

For tests, I want to cover a person with one company they left in the past and one with no exit date. The gate should pass and the list should contain only the active one. I also want cases where the exit date is today, where it is tomorrow, and where it is malformed. That way the inclusion rule is pinned down and the gate and the list cannot disagree.